In the two-page scan test, the setup that writes the sample page bitmaps also builds the colon-joined `TWAIN_PAGES` value by hand-concatenating strings inside the loop. This is harder to read than it needs to be. The setup should be simplified so its intent is obvious, with no change in what the test exercises.

Right now the test walks over the names "a.bmp" and "b.bmp". For each name it saves a blank 170×234 24bpp bitmap into the temp directory. It also appends the full path to a `pages` string, using a ternary to avoid a leading colon. Then it sets `TWAIN_PAGES` from that string. Path building, image writing and list joining are all tangled together. The empty-string check is just a hand-written join.

I want to compute the two full paths up front into a string array and loop over it only to save the bitmaps. Then `string.Join(":", pages)` builds the environment value. That produces the same colon-separated value in the same order as the current loop, with the same bitmap size, format and temp directory, and the existing comment about the 8.5 × 11.7 inch, 20 DPI glass stays. Nothing outside this setup needs to change. The assertions later in the test should still pin down two pages taken in order.